The model's two status enums only recognise their current member names. Status values arriving under other common names, such as "available", "undefined", "running", "now", "open" or "accepted", cannot be matched. Those names should resolve to the existing states so those inputs map correctly instead of failing.

In the namespace JalvaNor.Cobra.Core.Model there are two enums. The first ends INACTIVE, QUIT, UNKNOWN, NOT_JOINED. The second ends BUSY, AVAILABLE_SOON, FINISHED, UNKNOWN. Status names coming in from elsewhere probably get turned into members by name, for example through Enum.Parse. Any synonym that isn't a declared member then fails or falls through. I'm adding aliases that share the underlying value. In the first enum, UNDEFINED maps to UNKNOWN and AVAILABLE maps to INACTIVE. In the second, AVAILABLE, RUNNING, NOW, OPEN and ACCEPTED all map to BUSY. I prefer this to a separate translation table because the parsing code needs no changes and stored numeric values stay the same.

There is one catch. Aliased members have equal values, so ToString() or Enum.GetName on an aliased value may return any of the names for it. Code that writes these out as text probably needs a look. A test should parse every alias and check that it equals its target, and it should confirm that the existing numeric values have not moved. The aliases go at the end of each enum with explicit values, so nothing shifts.